Popup notifications and other canvas-owning controllers request canvas ownership with inconsistent base-constructor flags: some say multi-instanced, others say full-screen. The base controller now uses a single notion of a controller being in charge of its canvas. PopupNotificationController should follow it so it builds and keeps its canvas behaviour.

PopupNotificationController currently passes isMultiInstanced: true to its base constructor. Sibling controllers say the same thing in different words. ProfileCanvasController uses the same flag, and the timeline controllers pass isFullScreenCanvas: true. The base AbstractController is being reworked around one idea, whether a controller is in charge of its canvas. Once that lands, the old named argument no longer matches a parameter, so the popup controller has to switch to isInChargeOfCanvas: true. Passing true keeps the popup owning its own canvas, which is what the old flag was there for. It is probably worth a look at whether "in charge of canvas" fully covers the multi-instance behaviour the old name suggested.

While I'm in the file, I'll drop the unused Game.Cube and Game.Utility usings. Other controllers need the same rename. A useful check is that a popup still creates and tears down its own canvas when activated and deactivated.